On touch devices the steering wheel loses track of the finger holding it whenever another finger touches or leaves the screen. The wheel can get stuck or be let go by the wrong finger. Only the finger that grabbed the wheel should release it, whatever other fingers do.

In Rotation, when a touch begins inside the wheel, steeringTouchPoint is set to id. That is the touch's position in this frame's touch list, not its fingerId. The Ended and Canceled branches also compare id against steeringTouchPoint. The list order changes as fingers are added and removed, so another finger ending at the same index can call OnUp. The steering finger lifting at a different index leaves the wheel held. I will store touch.fingerId instead and compare touch.fingerId in both release branches. fingerId stays stable for the finger's lifetime, and that is what the comment needs to say too.

The test should put an unrelated finger first in the list while finger 0 grabs the wheel. That finger ends on the next frame at index 0, and finger 0 stays at index 1, the index the wheel was grabbed at. Then a new finger begins and ends alongside a stationary finger 0. If steer still reads -45/27 after all that, foreign touches at the old index no longer release the wheel. The test name should state that only its own finger releases it.